In the trash view, restoring or deleting several items has no shared way to run as a batch. One failed item should not end the run. Failures should be counted and written to the diagnostic log, and the user should still be able to stop between items. At the end, the list refreshes and a summary appears. If something fails before the batch starts, the exact error text should be shown.

This progress class already has Report, StopRequested, SetRefreshing and Finish, but nothing ties them into one run. Without that, each trash action would write its own loop, its own failure counting and its own logging. I am adding a shared BatchOperation.RunAsync helper. It checks stopRequested before each item, reports before and after each one, counts a thrown exception as a failure, and moves on. On the progress object, RunAsync loads the items, passes the helper a callback that logs a timestamped line naming Title, the item and the exception message, then calls SetRefreshing and Finish(result). I keep the loop generic and put only the UI wiring here. ShowFailure calls Finish(null) and then overwrites state.Text, so a load error keeps its own wording. I still need to confirm that Finish accepts null.

Each run creates its own DiagnosticLog, so the lock has to become static. Otherwise separate instances would each hold their own lock while writing to the same log.txt. Tests should check the following. A stop request returns Stopped=true with the processed count up to that point. A throwing item increments Failed while later items still run. An empty list returns zero counts and does not stop.